Material export and material import both open a Revit document behind the scenes and never close it. Export opens the material template family, and import opens the source family file. Each operation leaves another document open in the Revit application and holds the file. These documents should be closed once the operation finishes, whether it succeeds or fails, so they don't pile up.

In the export path, `doc.Application.OpenDocumentFile(Utilities.MaterialTemplatePath)` opens the template into a local `templateDoc` inside the try block. The code loads the family from it into `doc` and then forgets it. The catch logs the exception and rolls back `tx`, but nothing ever closes the template. The import path behaves the same way: `familyDoc` comes from `OpenDocumentFile(filename)`, is queried with a filtered collector, and is dropped. Its catch only logs. So every call leaks an open document.

I'll move each declaration above its try as null and add a finally that calls `Close(false)` through a null-conditional. The finally covers success, the logged-exception path and the early `return` statements inside the import try. The null check handles the case where `OpenDocumentFile` itself throws. Closing without saving fits here because both files are only read, and saving would write to the template or the user's source file. I'm not placing the close at the end of the try, because the exception and early-return paths would skip it. The test that imports a material should assert that `Host.Application.Documents` no longer holds a document whose `PathName` is the copied source file or `Utilities.MaterialTemplatePath`.